The fit-circle operation class keeps two leftover `[NonSerialized]` object fields, `sender` and `sender1`, that only serve as scratch storage. That clutters the class and keeps a stale reference around. I want them gone, with image retrieval behaving exactly as it does now.

When `Linkstring` is set, the class asks `unitCell.GeOutPutParamByName(Linkstring, type)` for the linked output. It stores the result in the field `sender` and then casts that field to `HImage` to assign `Image`. `sender` is only ever a temporary holder here. Because it is a field, it outlives the call and keeps a reference to the last fetched object. `sender1` is never assigned in this section at all. Both are initialised with `new object()` and marked `[NonSerialized]`, so they add nothing to the saved state.

I'll cast the return value directly into `Image` and delete both fields. I'm not turning `sender` into a local variable, because nothing else reads the intermediate value. The behaviour is the same as before: a non-`HImage` result still throws on the cast, and a null result still gives a null `Image`, so the following `Image != null` check works as it did. I still need to search the rest of the file for any other reads of `sender` or `sender1` before deleting them. A test should confirm that a linked output still ends up in `Image`.